Saving a threshold from a setting item whose label name is shorter than ten characters throws an exception instead of completing. Any such short-named item should save normally. Only names beginning "TK_Channel" should feed the per-channel threshold map.

When the threshold box changes, the handler first stores the text in ItemDict.my_dict under the box name. It then checks `lb_name.Content.ToString().Substring(0, 10) == "TK_Channel"` to decide whether the suffix is a channel number for `SelfAdaptionDebug.GetInstance().channelToThreshold`. Substring(0, 10) throws for any name under ten characters, so a short-named item cannot finish updating its threshold, although the ItemDict store before the check has already happened. Its existing comment even records this.

I could guard with a length check before the Substring, but a prefix test says what is meant in one condition. So I am switching to StartsWith("TK_Channel", StringComparison.Ordinal). Ordinal keeps the comparison exact and independent of culture. I am also updating the comment to say that other names are not stored. The parsing of the suffix with int.Parse(Substring(10)) stays as it is, so it still expects a numeric suffix. That probably deserves a separate look.

A test should pin down three cases. A short name must not throw and must leave channelToThreshold unchanged. "TK_Channel3" with text "25" must set key 3 to 25. Unparsable text must store 0.